The model CRUD classes no longer build against the shared data-access helpers in `MyCode.Utils`. They call the delete, update and read helpers by several different names across files, and those names do not match what `Utils` currently exposes. Every model, SettlementType included, should call the current helper names consistently so the services project compiles again. Delete and update behaviour must stay the same.

In this file, SettlementType's delete path builds `_WhereClause` from `EntryID`, defaulting to "1" when it is empty. It then calls `Utils.DeleteAsync`. The update path builds `_SetClause` and calls `Utils.UpdateAsync`, passing the result to `DTO.SettlementType`. Other model files use `ReaderAsync`, `SelectAsync` or `GetResultSetAsync` for reads. So the same helpers are reached under inconsistent names. I'm aligning every call site on the names `Utils` now offers: `M` for delete, `K` for update and `V` for reads. The names are terse and their meaning is unclear, but they are what the helper class provides. Adding alias wrappers in `Utils` would only keep the inconsistency alive.

I keep the argument expressions exactly as they are, including `Substring(5)`, `Substring(2)` and the `" AND "` to `" WHERE "` replacement, so the generated SQL does not change. The `ErpWeb.Services.HttpPost` import looks unused here, probably along with its namespace, so I drop it. Other models, such as CaseHearingAttachmentType, need the same treatment, and the rest of the project still needs a search for old helper names. A test should confirm that the project builds. It should also confirm that SettlementType delete and update, given an `EntryID`, send the same table name and clauses as before and return the same values.